Several request helpers in the WebSocketRequest code use local variable names that say nothing about what they hold: `tObject` and `obj` in TryGetDataAsObject, and `value2` in the Int32, UInt32 and Boolean parameter parsers. `value2` sits right next to the `value` out parameter, so it is easy to mix the two up while reading or editing. I want these locals renamed to describe their contents, so the methods are easier to follow and safer to maintain. Behaviour, return values and warning text must stay exactly the same.

TryGetDataAsObject reads `this.Data` into a local called `obj`. If `obj` is already a `TObject`, it casts it. Otherwise it tries `jObject.ToObject<TObject>()`. The candidate lands in a local called `tObject`, and the out parameter receives that candidate only when it is non-null, returning true. The three parameter parsers follow one pattern. Each calls TryGetParameterString into `value2`, tries the type's TryParse straight into the out `value`, and on a parse failure logs a Tracer.Warning that includes the raw string. Each then falls back to a fixed default: -1 for Int32 per the existing comment, `0u` for UInt32, `false` for Boolean.

The problem is readability, not logic. `value2` looks like a second copy of `value` when it is really the unparsed string. `tObject` and `obj` only restate their types. I'm going with `valueString` for the string, `requestData` for the raw payload, and `result` for the converted candidate. Each name says what the variable holds at that stage. I'm keeping the `var` declaration in the out argument so nothing changes beyond the identifier. I'm also not merging the three parsers into a generic helper, even though they are nearly identical. That would change structure and how the warnings are produced, which is more than a rename should do.

Edge cases are about preserving behaviour. The null check on the candidate must still guard the assignment, so a null or failed conversion still returns false. The comment about ToObject throwing, and the catch that turns that into false, stay as they are. The warning strings must read identically, including the existing "an UInt32" and "an Boolean" wording, because someone may be matching on them. The only text that changes at runtime is the interpolated value, and that is the same value under a new name. Every reference to each renamed local has to move, including the ones inside the Tracer.Warning concatenations. I should make sure no stray `value2` or `tObject` is left to break the build.

No other file needs to change, because these are method-local names. The existing tests should pass unchanged. If coverage is thin, tests should confirm a few things: a valid number or boolean string parses and returns true; an unparseable string returns false with -1, 0 or false respectively; TryGetDataAsObject returns true both for data already of the target type and for a convertible JObject; and a shape mismatch returns false instead of throwing.